Pasting copied skill actions into another skill action sometimes rewires them to the wrong effects, hit zones or be-attack effects. When the target already has items with the same ids, the pasted items get new ids. But a pasted attack, fly weapon, bomb or be-attack effect can end up pointing at a neighbouring item instead of the one it referenced in the source. Each pasted reference should follow its own item to that item's new id, exactly once, so that pasted skills behave as they did where they were copied from.

When items are pasted, the effects, be-attack effects and hit zones are each sorted by id and renumbered upward from a start id. As each item gets its new id, the loop rewrites every reference that still equals the item's old id. In the effect pass those are the be-attack effects' defencereffectid and the fly weapons' and bombs' effectid. In the be-attack pass they are the fly weapons' beattackeffectid, and in the hit-zone pass the attacks' hitzoneid. The trouble is that new ids overlap old ones. If effect 1 becomes 2, its referrers are set to 2. Then effect 2 becomes 3, and the same referrers now match its old id and are moved again, to 3. References slide along the chain and end up pointing at the wrong item.

The least invasive fix is to keep a per-pass set of the referring objects already rewritten, and only rewrite one that has not moved yet. I combine this with the existing id check through HashSet.Add, so each referrer moves at most once per pass. I considered building an old-to-new id map first and applying it in a second sweep. That is cleaner in principle, but it reshapes all three loops. The set keeps the current structure and ordering. It is keyed on object identity, which is fine because each pass only touches one field per referrer. Referrers that match no renumbered id are never touched.

The test should copy two of each kind plus a fly weapon that points at id 1. It then pastes into a target that already holds id 1 of each, so the pasted items probably get shifted to 2 and 3. It asserts that the be-attack effect now at id 2 points at defencereffectid 2, that attack 1 points at hit zone 2, and that the fly weapon points at effect 2 and be-attack effect 2, not 3.